The reply enums spell their success value inconsistently: clan replies use `Ok`, city-change replies use `Ok` or `OK` in different places, one rename check uses an unclear `СС_ОК` spelling, and PvE replies use `Ok`. Every reply type should use one shared name for success. That keeps callers uniform, makes typos less likely and makes the code easier to search.

In the clan options screen, the create path sets `opts.Country` and runs `opts.Check()`. If that returns the success value, it sets `_creating` and calls `Share.Client.Clan.Create`. The edit path does the same check and then calls `ChangeOptions`. Any other reply goes to `MessageBoxLayer.ShowCreateClanReply`. `Result` shows the reply in create mode or on failure, clears `_creating`, and on success calls `PopTill` back to the home scene. None of that logic should change. Only the name of the success member moves to the shared spelling, so the five comparisons here need updating.

I could keep `Ok` as an alias beside the new member, but then two spellings would live on, which is the problem I'm fixing. The rename therefore has to reach every caller: donate, clan wars, PvE, graves, shield and treasure buying, rename, research, offers and the editor screens. `SelectionState` is a separate visual enum that already uses `Success`. Its members are probably being renamed to `Ok`/`New`/`Bad` so that `Success` stays clear for replies. A build confirms coverage. Tests should check that a successful clan create still pops to home, a failed check still shows the message box, and a successful edit shows no box.